The attendance (考勤) and warehouse (倉儲系統) database connection strings have the external server address and port typed straight into the code. When the server moves, someone has to edit the code and rebuild. The address should come from the application's settings, like the login screen's server addresses do, so it can be changed without recompiling.

Right now SQL_連線字串_考勤 and SQL_連線字串_倉儲系統 build ConString1 and ConString2 from a literal "Data Source=" holding a fixed IP and port. Everything else stays hardcoded: catalog, user, pool size and timeout. The Login form already reads My.Settings.外網IP and My.Settings.內網IP to pick 登入人IP. So the external address is already a setting, and these two strings just never use it. Changing it in the settings alone would leave these connections pointing at the old host.

I'll splice My.Settings.外網IP in as the Data Source. Each time ConnOpen_AM or ConnOpen_ERP calls the sub, it rebuilds the string, so the value is read on every open. One edge case: the old literal had ",port" on the end, so the setting must hold host and port in that same form. Otherwise the connection falls back to the default port. I'll use 外網IP in both places rather than 登入人IP, so the choice does not follow the 內外網 switch. That difference from Login is worth a later look. The other subs in this module (本機, ERP, 圖片資料庫) still need checking for the same literal. A test should check that both strings contain exactly the configured value after "Data Source=", and that everything after the semicolon is unchanged.